Several shared game services in this project are reached through accessors with one-letter names. These include the session, the options, the game clock, the hit curve, the player manager and the dance data manager. The session is even reached two different ways in different places. Callers read as `GameOptions.j()` or `GameSession.b()`, and the clock's seconds-to-position conversion is just `a(...)`. This makes the note processor and the room, camera and avatar code hard to follow and easy to misuse. I want each of these entry points to have a descriptive, conventional name, with every call site using it, and no change in behaviour.

Right now this processor gets its shared services through short, opaque static calls. `HitCurve.g()` seeds the dynamic note streams. `GameSession.b()` is checked for the session response in the per-frame judging guard, in `OnStop`, in `FindPairedPlayer` and in the template lookup. `GameOptions.j()` decides whether to pair a player, show chapter info, compute the easy scale, or skip dynamic notes. `GameClock.r()` supplies the clock in `OnInitialize` and in the star dance trigger's `Fire`. `PlayerManager.c()` resolves a role id to a player. The clock call `this.clock.a(NoteScale())` turns the note scale into a position for `SetBaseCombo`. None of these names says what it returns or does.

The cause is simply naming. These calls each fetch a single shared instance, as their use as entry points suggests. Other accessors in the same code already read well, such as `LocalPlayer.GetInstance()`, `RoleRoster.Instance()` and `UIControllerProvider.GetPlayRoomController()`. The plan is to give each accessor a descriptive name and update every caller.

I'll follow the conventions that already exist rather than invent one. `GameOptions`, `GameClock`, `HitCurve` and `PlayerManager` become `GetInstance()`, like `LocalPlayer`. `GameSession` and `DanceDataManager` become `Instance()`, like `RoleRoster`. Forcing a single style across every class would touch more call sites than this rename needs. The clock conversion becomes `SecondsToPosition`. That name fits its use: the note scale is set from seconds-like values derived from bpm, and the result is cast to an int for the base combo.

`GameSession` needs care because elsewhere it is also reached through `GetCurrentUser()`, for example in the waiting room for room id, identity and meeting type. Those callers should move to the same `Instance()` accessor so the session has one entry point. Before doing that, I need to confirm that `GetCurrentUser()` and `b()` really return the same object. If they do, collapsing them is a pure rename. If not, it would be a behaviour change and must not be folded in silently.

The other methods on these objects keep their current names for now: `options.d()`, `options.e()`, `options.f()`, `GameSession.h()`, `.g()`, `.e()`, `PlayerManager.b(...)` and `gameClock.c()`. Renaming them needs an understanding of each one, which is beyond this step. The scope is wider than this file. The avatar linking code, the time action runner, the show-time camera states and the waiting room root all call the same accessors, and the remaining callers across the project need a search so nothing is left on the old names. Removing the old names outright, rather than keeping aliases, lets the compiler find every missed site.

Nothing observable should change. The same guards run in the same order: the `!base.r()` plus response-not-Ok check in the update loop, the easy-scale branch, and the dynamic-note skip on the same `d()` condition. A test should confirm that each new accessor returns the same instance on repeated calls, and the same instance the old one did. For `GameSession`, it should also confirm that the former `GetCurrentUser()` path yields that same object. For the clock, a test should pin that `SecondsToPosition` gives the same values as before for a few note scales, so that `ComputeEasyScale` and its sibling set identical base combos. Beyond that, a clean build of the whole project is the main check.